The signing classes report failures through result codes whose names follow several different conventions. Some are upper-case with an error prefix, some carry an extra prefix, some are mixed-case, and one uses a vague "extended processing" name. The helper that digests a request body before sending also goes by different names depending on the caller. This makes the code hard to search and easy to misuse. Every signing path should report the same kinds of failure under one consistent set of code names and share one digest helper name, with no change in behaviour.

Right now this class sets its errors with a mix of names. A missing `CommonName` on `request.CertInfo`, or a null extracted stream, produces `RetCodes.EXTENDED_PROCESSING_ERROR` paired with `ResourceStrings.Error_InvalidParameter`. The three catch blocks produce `RetCodes.ERROR_INVALID_PARAMETER` carrying `ex.Message`. A non-OK HTTP response produces `RetCodes.ERROR_CONNECTION` with `Error_ConnectionError`. Related classes use `LTD_ERROR_INVALID_PARAMETER`, `Error_InvalidParameter`, `Error_DSS` and others for the same ideas. The body digest is computed by `ComputeRequestHash` here, and by `ComputeAuthToken` or `GetRequestDigest` elsewhere. These names all differ, and no single vocabulary exists.

I'm settling on one set of mixed-case names: `InternalError`, `InvalidParameter`, `ConnectionError`, and on `ComputeRequestDigest` for the helper. These match what the sibling files move to, so everything lines up. I could rename only this file to whichever of its own names seemed best, but that would just add a fifth convention. I'm also keeping each call site's category exactly as it is now. The validation failures map to `InternalError` and the exception handlers map to `InvalidParameter`, the same as before. The error message strings stay untouched. Deciding whether a category is the right one is a separate question from the rename, and mixing the two would make this change hard to review.

The main risk is numeric values. Callers, logs or persisted state may compare the underlying codes, so I still need to check in `RetCodes` that each new name has the same value as the name it replaces. The one most worth checking is `EXTENDED_PROCESSING_ERROR` to `InternalError`, which is not an obvious one-to-one mapping. The digest rename must not change when the digest is taken. It still runs over the exact `content` array that is then written to the request stream, and the comment saying the document must not change after that point still holds. Any other callers of the old helper and code names across the project need updating too, or the build breaks.

Tests should pin down the observable results. An empty `CommonName` gives the internal-error code with the invalid-parameter message. A null stream gives the same. A thrown exception gives the invalid-parameter code with the exception's message. A non-OK response gives the connection-error code and returns false. A digest check should confirm that the value passed to `CreateWebRequest` matches a digest of the exact body bytes written.